A controller device has no short name that can be stored with its settings or used in Art-Net form. It also cannot be written out as XML on its own, without its strips. Devices need a short name that is saved with the rest of their settings and is always valid as an Art-Net node short name. There also needs to be a compact one-line XML description of just the device.

ControllerSettings currently serializes its strips, the sync flag and fields such as ip and serial through XmlSoltetixSerialized attributes. It has no short name, and its only whole-object text is the ToString output. I'll add a nameShort string, saved as "NameShort" and starting empty so settings that lack it still load. Art-Net holds a node's short name as 18 ASCII bytes, the last one zero. The getter therefore fills a fresh 18-byte array with at most 17 encoded characters, which leaves the terminator zero. SetNameShort cuts the input to 17 characters, so the stored value and the bytes always agree.

I could clamp only in the getter, but the saved value would then differ from what goes out. Non-ASCII characters become '?' under ASCII encoding, which is probably acceptable. For the device-only line I'll interpolate ip, serial and sendSynchroPacket into a self-closing Device element. Characters that need escaping would need a look. Tests should pin down truncation at 17, the zero final byte, and the empty default.